Purchases fail in ways the caller cannot read. A non-numeric port status such as "C0" crashes the package builder where it should give a coded answer. When the PinPad does not answer, the purchase should keep retrying and then end with code 3. A savings or checking purchase whose card read never finished is wrongly reported as code 4, a card that does not match the account.

In the branch that builds the failure block, `Convert.ToInt16(codResponse)` throws on a status like "C0". I want every non-numeric status to become code 99 and then go through `__e.Genericos` as usual, so I use `Int16.TryParse` with 99 as the fallback. Widening the numeric type would not help, because the value is not a number at all. In both retry loops, the branch that raises `bucle` and sleeps five seconds does not restart the loop. It probably falls through to the code after the if/else instead of making the next attempt. A `continue` after the sleep keeps retrying until the limit and lets the existing path return code 3.

The card-versus-account check runs before the switch on `codResponse`. A read that did not finish leaves `chip` holding its value from before the call. For non-credit accounts, `chip != "DEB"` then sets code 4 and hides the real error, so that condition should also require `codResponse` to be "00". The credit branch only matches when `chip == "DEB"`, but it still needs a look, since a stale "DEB" could trip it too. Tests should cover four things: a savings purchase on a missing port returns 99, `GenerarPaquetePresente` returns 99 there, a key of the wrong length ends with code 3 after the retries, and a silent PinPad gives code 3.